The autofocus manager can be told to stop while autoFocus is part-way through. autoFocus has already seen that it is not stopped, so it can still send a focus request to a camera that is stopping or stopped. Stopping should take effect cleanly, and no focus request should be issued after stop begins.

Right now the class holds six separate static lock objects, one named after each method: AutoFocus_lock, scheduleTask_lock, autoFocus_lock, start_lock, stop_lock and cancelTask_lock. Each is a distinct new object. So stop holding stop_lock does not exclude autoFocus holding autoFocus_lock. Between autoFocus reading mStopped and issuing its focus request, stop can run, set the flag and tear things down. The per-method locks only keep each method from running in parallel with itself, not with the others.

The smallest fix is to make every method's lock field point at the one AutoFocus_lock instance. Each method keeps locking under its own name, so its body stays as it is, but now start, stop, scheduleTask, cancelTask and autoFocus all exclude one another. I could instead rewrite each method to lock one shared field. That touches every method for the same effect, so I'll alias the fields. A short comment records why they share a lock. The lock objects are static, so every instance now shares the one lock, as it already shared the per-method locks. I should check that a focus callback that re-enters scheduleTask under the lock can't deadlock. Monitors are reentrant on the same thread, but a callback on another thread would block. A test should call stop alongside autoFocus and confirm that no focus request is made once stop has returned.